The medal script tallies per-level medals for a mode and difficulty, and it walks the level names with a loop variable called `i`. That name reads like an integer index even though it holds a level name string, which makes the medal-count logic harder to follow. The loops should say plainly what they iterate over, with no change in behaviour.

In the branch that totals medals across levels, the `Medaille` script runs three `foreach` loops over `lvls`. Each loop builds a PlayerPrefs key from "Medaille", the level entry, `mode` and `DiffValue`, then counts levels whose stored value is at least 1, 2 or 3. If the count reaches `lvls.Length`, it assigns a sprite, and `nbrMedaille` is then reset whether or not the count reached it. The loop variable is named `i` in all three loops. Since it is a string taken from `lvls`, that name invites misreading, especially next to `nbrMedaille`, which is a real counter. I'm renaming it to `lvl` in every loop so the key reads as medal plus level plus mode plus difficulty. The same cleanup is happening in `Boule` and `SpawnManager`.

I'm leaving the three near-identical loops as they are rather than merging them into one loop or a helper that counts against a threshold. That would be a structural change, and this pass is about names only. The PlayerPrefs key format must stay exactly the same, or saved medal progress would no longer be found, and the thresholds and sprite assignments must not move. No new test is needed. If anything, a check that a save with every level at a given medal value still shows the same sprite before and after would confirm nothing shifted.